A query posted with a QueryIdentifier cannot be stopped today. Calling api/analysis/cancel with that identifier from the same signed-in client has no effect, and the query runs to completion. Such a query should be cancellable by its identifier. It should then end as cancelled and carry an end time, so clients can abort long-running analyses.

Today the call wrapper decides whether a request becomes a tracked operation from one argument, startOperation || runInBackground. A plain expression query that names itself with QueryIdentifier has neither flag set, so it runs without an operation. That leaves nothing for cancellation to find or flag, and the cancel endpoint is left with no work. The simplest fix is to also start an operation whenever the request parameters carry a non-empty QueryIdentifier. I'd keep background execution unchanged, since the query still has to answer synchronously. Making every request an operation would add tracking overhead where no one can cancel anyway.

The rest of the work lies elsewhere. The operation has to be registered under a server session that the requests of one token share. The end of the operation has to record its end time and whether it was cancelled. Cancellation has to reach worker threads, including aborts inside an AggregateException. A test should start a sleeping query with an identifier and cancel it by that identifier. It should then check three things: the cancel returns NoContent, the query fails with a "cancelled by a user" message, and the stored operation has the Canceled flag and an EndTime.